The format list view model no longer compiles against the slimmed-down background-worker helper contract now shared with the new format options view model. The list's background processor and background load should remain available as ordinary public members, so loading keeps working.

Today DC_FormatList ties MyBackgroundProcessor and StartBackgroundLoad to IBackgroundWorkerHelper through Implements clauses. The new DC_Options declares Implements IBackgroundWorkerHelper yet exposes MyBackgroundProcessor with no Implements clause. That suggests the interface probably no longer declares these two members, though I still need to confirm it in the interface itself. If so, the old clauses on the list point at members that don't exist, which is a compile error in VB.

The smallest fix is to drop the two Implements clauses and keep the members public with the same bodies. StartBackgroundLoad still logs a trace and calls StartProcessing with the same arguments. I'd rather not put the members back on the interface, because the options view model clearly doesn't expect them there. I still need to check whether any caller reaches StartBackgroundLoad or MyBackgroundProcessor through an IBackgroundWorkerHelper reference, since that would break. A test should pin down that loading the format list still starts background processing.